Text fields in our GUI do not yet behave as editable inputs. Clicking a field should give it focus, switch it to the skin's focused look, and put the text cursor at the clicked character. The device keyboard should then open with the field's current text. Whatever the user types there should flow back into the field, and the field's text mesh should be rebuilt to match. Without this, forms built with the layout system cannot take text from players at all. The bitmap font must also provide a glyph for the cursor, so the caret can be drawn.

The test helpers already build a GUI root from a skin, a bitmap font called "normal" with capitals A–Z that are 10 wide and advance 12, and a space that advances 6. Text components measure and mesh themselves from that font: one quad, so four vertices, per visible glyph. What is missing is the interactive side of a text field. That means tracking focus, turning a click position into a cursor index, talking to the on-screen keyboard, and picking the focused style state over hover. I still need to check how the existing button-like widgets resolve their state from the camera raycast and the mouse, so the field can reuse that path and not grow a second one.

The cursor index should come from the glyph advances the text layout already knows. I should not invent a separate hit-test from widths. With advance 12, a click at x = 12 lands at the start of the B, so the cursor should be 1. I will probably snap to the nearer glyph boundary. That keeps clicks past the last glyph at the end of the text, and clicks left of the first glyph at 0. The caret needs a glyph. I am adding a '|' (id 124) to the test font, 2 wide and 20 high with advance 2. I want the cursor to be drawn separately, or only while blinking on, and not baked into the text mesh. The test after typing expects exactly 3 × 4 vertices for "ABC", which pins that down.

Focus has to happen on the press, while the mouse button is down. Text coming back from the keyboard has to be read on later frames. On focus, the keyboard's text is seeded with the field's current text ("AB"). After that, each step copies the keyboard text into the input when it differs, and re-lays the mesh only then. A field with no collider should count the pointer as inside everywhere, so it shows the hover state before any click. The test keeps that behaviour. Losing focus, on a click elsewhere or when the keyboard is dismissed, should probably go back to hover or normal. I will leave a test for that until the behaviour is settled.

The test should pin down these points. The field shows hover before the click. After the press it has isFocused set and the focused style state. The cursor sits at 1. The keyboard text is seeded to "AB". Changing the keyboard text to "ABC" and releasing updates input.text and gives a twelve-vertex mesh. The font fixture comment needs to mention the space and the cursor glyph too.